The machine-state name table in the data collector does not line up with the rest of the collector as it is being rebuilt. It refers to machine states and connection states by names that the log-view service definition and the collector facade's data model do not use, so it no longer fits the code around it. The class should use the service's own machine-state values and the facade's connection states. It should keep every current mapping and fallback text unchanged, so the tree, traffic-light and log-view displays show the same state names as before.

The class builds two hashtables, userDefinedNames and userShortNames, keyed by LogViewMachineState. Six states get their long and short texts from TextRepository under keys such as "MachineState.XPSTOPPED.Text". Unknown is fixed to "-" and the "none" slot to an empty string. AsEnum starts from none and only replaces it when the index is legal. A character mapper turns '0' to '5' into the six states, and any other character becomes running. The method that reads the server's machine-state configuration returns early unless connection.GetState() reports Open.

The problem is naming. The keys use friendly members like stopped, runUp, coastDown, other and none. The connector now works against the log-view web service types. Those members are called XPSTOPPED, XPTURNING, XPRUNUP, XPRUNNING, XPCOASTDOWN, XPOTHERW, Unknown and XPINVALIDSTATE, which already match the text keys this class looks up. The connection type also changes. CompassConnector aliases ConnectionState to the one in the DataCollectorFacade data model, whose states include Initialized, Offline and, probably, Online instead of Open. As long as this class keeps the old names, it either will not compile or will quietly depend on a second enum that the connector no longer hands out.

I could keep a local enum and convert to and from the service type at the boundary. That would add a translation layer whose only job is to rename members, and it could drift when the service adds a state. Using the service enum directly costs nothing, because the members map one to one. The text keys also show that the XP names were always the real identities. So this is a rename throughout the class: the two tables, the AsEnum default, and the character switch.

The semantics must not move. none becomes XPINVALIDSTATE, and it still gets an empty long and short name. AsEnum still returns it for an illegal index. Unknown still gets "-" in both tables, and the comment that these two are not configurable still holds. In the switch, '0' to '5' keep their order. The default, including '6', must still return the running state, XPRUNNING, and not the invalid state, which would be the tempting "correct-looking" choice. For the connection check, Online is the state in which the server answers. Offline means the watch has stopped the pollers, so skipping the configuration read there matches the old Open check.

Other things have to move at the same time. Every caller that switches on the old member names, such as the tree and traffic-light handling and the log-view code, probably needs the same rename; I still need to look at each. The namespace imports in this file must resolve LogViewMachineState to the service type and ConnectionState to the facade type, without clashing with any other ConnectionState in scope. CompassConnector.StandardNames builds a MachineState with a null connection, so the constructor path that does not read the server's configuration must keep working.

A test should pin down the mapping table. For each of '0' to '5' it should check the expected XP state, and for '6' and some other character it should check XPRUNNING. AsEnum with an out-of-range index should return XPINVALIDSTATE. The long and short names for Unknown and XPINVALIDSTATE should stay "-" and "". A connection that is not Online should leave the default names in place, and an Online one should let the server's configuration through.